The admin client-settings controller readies a profile's settings with a method called `mix`. The name says nothing about what the call does. It is used both when a stored profile is loaded and when an edited profile is saved, so readers cannot tell what state the settings are left in. The file also carries `using` directives it no longer needs. I want the call renamed to something that states its purpose and the unused imports dropped, with no change in behaviour, so this code is easier to follow while the client-settings admin code is being reworked.

Today the controller calls `mix` in two places. In one, it deserializes a profile by `clientSettingsViewModel.Guid` and calls `settings.mix(false)` before returning it. In the other, it fills `jsonSettings` from the posted view model and calls `jsonSettings.mix()` right before setting `_override` to "forbid". The name is unclear, and the same step is now needed elsewhere. The new `ClientSettingsGetViewModel.CreateFromResult` deserializes a `ClientSettingsDto` and runs it with `true`. So I am giving the method a name that says it makes the settings fit to apply: `EnsureApplicable`. It keeps the same boolean argument and the same default. This should only be a rename at the call sites. The method's own declaration, which is probably on the settings DTO, has to be renamed in step, and every other caller needs a look so none is left on the old name.

While I am in the file I am dropping imports that nothing here uses any more: the CLI controllers, server `Helpers`, the server `TagLabels` namespace, the DotNetCore JSON serialization namespace, `Shared.Agent` and `Shared.Commands`. `Shared.Tags.Labels` stays imported, and the `TagLabels` class now lives there. Any remaining label reference should therefore probably still resolve, but the compiler is the check.

For tests, loading a profile and saving an edited one should produce the same settings JSON as before, including `_override` being "forbid" on save. The project should build with no references to the old method name or the removed namespaces.